When a stored procedure call in the report set data access class throws, the method logs the error but then carries on and reads the output error code a second time. The operation's result then depends on whatever the procedure wrote before it failed, so a failed call can come back as a success. If that value is missing, the read throws a second exception that escapes the method. Any thrown exception should be logged and reported as that operation's failure result, so callers get a consistent outcome and nothing escapes from the error handler.

Every method in this class follows the same pattern. It builds `paramList` with an output error code as the last parameter and calls `Execute_StoredProcedure` inside a try. In the catch it casts `paramList[paramList.Count - 1].Value` to int and logs it with the exception message. Then it falls out of the catch, casts the same value again, and hands it to `GetDBResult` with the operation's failure default. The comment above the add call says this openly: after an exception, the outcome depends on what the procedure wrote before failing.

That causes two problems. First, if the procedure set the output code to a success value and then threw, `GetDBResult` maps that code and the caller is told the add or update worked. Second, if the procedure threw before writing the output, `Value` is probably null or DBNull. The cast in the catch then throws from inside the handler, and the error is never logged. Even if the catch read succeeded, the cast after the try would fail for the same reason.

My fix is to return from inside each catch with the failure value that fits the operation. Add returns `Failed_Add` and update returns `Failed_Update`. Delete, both unassign methods, and both qualifier methods return `Failed_Delete`. The two assign methods return `Failed_Add`. I am not passing the logged code through `GetDBResult` after an exception. The procedure may have written a success code before it failed, and a thrown exception should count as a failure whatever was written. I am also not rethrowing. Callers expect an `EDBResult`, and changing that would ripple through every caller. With an early return, the read after the try only runs on the success path, so its cast only sees what a completed procedure wrote.

For add and update I am also changing the read inside the catch to `Value as int?` with a fallback to the matching failure code. That way a null or DBNull output no longer throws out of the handler before logging. The other catch blocks keep their direct cast, so a missing output there can still throw before the log call; those still need a look. The early return does not help with that, because it comes after the read. I am replacing the two comments around the add call, since they describe the fall-through behaviour, with a short note each. The parallel report set class probably needs the same treatment in terms of its own enum values (`FAILURE`, `DOES_NOT_EXIST_FAILURE`, `INVALID_CALL_FAILURE`), and it is changing alongside this one.

There are some edge cases with `as int?`. A boxed int comes through unchanged. DBNull and null both become the fallback. An output value boxed as some other numeric type would also fall back, which only affects the logged number and not the returned result. The success path keeps its direct cast and its `GetDBResult` mapping, so the success results are as before.

Tests should make `Execute_StoredProcedure` throw in three cases: with the output value left null, with it set to DBNull, and with it set to a success code. In each case the method should return the operation's failure value rather than throwing or reporting success, and a log entry should be written. A separate test should check that a non-throwing call still maps the output code through `GetDBResult`, so existing results such as an already-exists code still reach the caller.